The Main scene setup only builds the root and the viewport, so the windows and the battle never appear. Prefab templates are just deactivated objects left in the running scene, so their copies start inactive too. The scene should be complete, with templates kept outside it.

Today the Main scene setup stops after placing the viewport corners. The window part and the battle part each need their own build step, and the order matters. LinkWindows hands the windows objects that BuildBattle creates, so the windows are built first, then the battle, then the general Link, and LinkWindows runs last.

The harder issue is Prefab. It only calls SetActive(false), so each template (the gold coin, the treasure box, its item icon) stays in the live hierarchy. Instantiate then copies the inactive state, and code like TeamWindow's plate generation would probably get hidden plates. Adding SetActive(true) after every Instantiate would spread the fix across many callers. Instead, I have Prefab ask the engine host to turn the object into a real template outside the scene. It still returns the object, so existing callers keep working. A test should check that a prefab is not part of the running scene, that its Instantiate copy comes out active, and that prefabs held by other prefabs (the icon the box refers to) still resolve.